When a dialogue line has no speaker at all, such as a narrated line, showing it should still bring up the Portraits menu, the same way it already does for a speaker with no portrait texture. Right now a null speaker probably breaks the portrait setup instead of showing an empty portrait. A narrator line should display cleanly.

In Portraits, SetRightPortrait and SetLeftPortrait assign the given CursorIconBase to the portrait's graphic. They then read graphic.texture to set currentRightPortraitName or currentLeftPortraitName, falling back to "" when the texture is null. That fallback only covers a graphic that exists but has no texture. If the graphic itself is null, the texture access throws a null reference. This is probably what happens when a line has no speaker, since there is then no portrait icon to pass in. The simplest fix is to check that graphic is not null before looking at texture, in both setters. A null graphic then leads to the same empty name as a missing texture, and no special narrator path is needed elsewhere.

I'll extend the existing test that covers a speaker without a portrait. After the first run I turn the Portraits menu off, set speaker[0] to null, run the line again, and assert that the menu is on again. That pins down both the no-texture case and the no-speaker case.